Facebook ad objects leak when a new ad is requested. A banner that has not been shown yet is replaced without being disposed. Each new interstitial or rewarded video request drops the previous native ad object without releasing it. When the ad manager goes away, the Facebook interstitial is never cleaned up. Every replaced or abandoned Facebook ad should be released so that repeated requests stop piling up native resources.

Right now `LoadBanner` disposes the old `adView` only when `bannerLoad` is true, so a banner that is still loading, or not yet shown, is simply overwritten. `LoadInterstitial` and `LoadRewardedVideo` build a new ad every time without releasing the old one. Also, the dispose path that returns true disposes `adView` but leaves the reference in place. A later `LoadBanner` would then call `Dispose` a second time on a dead object. So in `LoadBanner` I drop the `bannerLoad` condition, and I set `adView` to null after disposing it in that dispose path. For the interstitial and rewarded video, I dispose the existing instance before creating a new one. That is simpler than trying to reuse the objects, because the load delegates are attached per instance anyway.

`OnDestroy` here is a plain method and not a Unity callback. As far as I can tell this class isn't a MonoBehaviour, so nothing calls it. I'm making it public so `AdManager`'s own `OnDestroy` can forward to it. The Google side has the same loaded-only destroy pattern, and it also leaves references set after `Destroy`, so it gets the matching fix. The countdown coroutine in the manager should stop any previous run before it starts, so that overlapping requests don't stack. A test should pin down that calling `LoadBanner` twice while the first request is still loading reports only one result.